The result-table code and the fuel-input code are cluttered with conversions and helper variables that do nothing. Values already held as numbers get passed through Convert.ToDouble again, booleans get compared to a stored true, and loop variables get copied into outer locals. This makes the code harder to read and review. The wanted outcome is simpler code whose table output and file-loading behaviour stay exactly the same.

In the result table, fVal is filled from eV.humidity, ecr.uGe, ecr.yK and ecr.AshFrac, each wrapped in Convert.ToDouble and formatted with "0.00" or "0.0000". These members are probably already double, which makes the wrapper a no-op. I still need to confirm their declared types in CVerbFCompRes and the humidity holder. If any were float, dropping the wrapper around uGe or yK would move the multiplication by 100 from double to float precision. That could change the fourth decimal. I remove the wrappers rather than keep them "just in case", because they hide the real types. If any member turns out to be decimal, the compiler rejects the implicit conversion and tells me at once.

The same cleanup belongs in the fuel-input class. The energy-share sum is already a double, so it can be returned directly. The bool tt compared against File.Exists becomes a plain condition. The foreach loops can name their own row instead of copying tempLoopVarRow8 and tempLoopVarRow9 into an outer row. The intermediate result ArrayList can go, with _aCEVR returned directly. Per-row values read from DataRow cells still need Convert.ToDouble, since those cells are object. A test should check that the generated table strings for humidity, uGe, yK and AshFrac come out identical for a fixed input, and that loading still returns null when the file is missing.